Restoring a page's default values misbehaves in two ways. When a selection of rows includes a read-only parameter such as the Firmware version, the tool shows "Read-only parameters cannot be written" but then goes on to try writing it anyway. And restoring a whole page while the drive link is down should not pile up repeated warnings: one confirmation and a single warning are enough. The read-only row must be skipped and the remaining rows still written.

In the row-default handler, the `param.read == 4` branch only shows the message box and then falls through to `isSendWrite(row, param.init, true)`. That makes the read-only check purely cosmetic. Adding a `continue` there skips the row but keeps the other selected rows in the loop, which is what a user selecting a mixed range expects. Aborting the whole operation would be too harsh. In the page-wide defaults loop, rows go into `rowList`/`valueList` only when a per-row check succeeds. Otherwise the loop keeps going, and, probably when the link is down, each following row raises the same warning again. Breaking out on the first failure gives one warning. I still need to look at what that failing branch reports, to be sure stopping early drops nothing useful when the link is up.

To test this, the `Ui.Answer` helper has to report how many message boxes it dismissed. I'll collect each answered form in a set and return the count, so a box seen on several timer ticks is not counted twice. The grid `menu` helper then takes any number of selected rows and returns that count. Before connecting, `tsMenuItemIniAll_Click` on Basic should produce exactly two boxes, the question and one warning. Once connected, selecting Gain rows 1 and 2 and restoring should write 0201 a second time and never send a write for 0202.